The startup code that unlocks the app and reports on the database encryption step uses names that no longer match the unlock window and the migration outcome. It needs to line up again so the app builds and warns only when records were left unchanged.

At startup, App builds an UnlockWindow with an `explain: false` argument. After migrating, it warns when the outcome is `MigrationResult.Failed or MigrationResult.Partial`. That warning tells the user their records "have NOT been changed", so it only fits outcomes where nothing was written. A failure fits, and so does a refusal. A partial result does not fit, because some records would have changed. The window's flag is probably now named `reLock`, which says what it is for. So I pass `reLock: false` at this first unlock and test for `Failed or Refused`.

I keep the warning non-fatal and keep `outcome.Problem` in the log and the message. I still need to check whether `Partial` exists at all now, and where it is handled if it does. Other call sites of UnlockWindow need a look for the old argument name. The same tidying of outcome names (`Failed`, `Revoked`) is happening in MainWindow and CheckInClient, so those must agree with their enum. A test should pin down that the warning appears for Failed and Refused and not for a successful migration.